The handler test covers only one catch shape: a funclet that catches any exception and then returns from after the protected range. Two realistic cases go unchecked. One is a funclet that tests for a particular exception class. The other is a catch that, with the value model off, writes its result and falls back into the method's normal return path outside its range. That second shape should be refused rather than turned into a wrong handler. I want the test extended to cover both, so that regressions in either path are caught.

Today the game binary built in this test has `Guarded`, whose catch funclet takes every exception. With the value model off, the try's result goes into a frame slot and is returned after the protected range. The assertions check three things: that `Guarded` gets exactly one handler, that its type is System.Exception, and that the try ends with `stloc.0; leave.s`, followed by `ldloc.0; ret`. That is the easy case. Nothing exercises a funclet that checks the thrown object's class, and nothing checks what happens when a catch body does not fit the shape the lifter can recover.

For the class test I will declare an `OopsError` type deriving from corlib's Exception in the Game namespace and attach it to the existing `guard`. That way `Guarded` keeps its exact instruction layout and only the funclet's body changes. I deliberately keep the assertion that the CIL handler type is System.Exception. As far as I can tell, the handler emission gives every catch that type, so the class test in the funclet should not change the emitted catch type. A comment will say so. That pins down current behaviour: if someone later starts emitting the specific class, the test will flag it, and they can update the expectation knowingly. I prefer this to writing a separate method, because reusing `Guarded` isolates the one variable under test.

For the refusal case I will add `FallsOut`. Its try calls `Twice` and stores eax to `[rsp+0x28]`, then ends the try and jumps to a shared `after` label. Its continuation stores -1 into the same slot and falls through into `after`, where the method reloads the slot and returns. So the catch rejoins the method's return outside its own range. With the model off, this probably cannot be expressed as a well-formed protected region, and the expected result is that the method carries no exception handlers at all. The test checks exactly that, with `Assert.Empty` on `FallsOut`'s handlers.

One edge case matters. A refused handler must not fail the whole run. The existing check that `Program.Main` returns 0 now also covers that: the binary contains the refusable method, and the run still has to succeed. I will double-check in the lifter that refusal is a per-method decision and not an error. No production code needs to change for this. If either new assertion fails, that points to a real gap, not to a test problem.